When a player's single-mode score ranking changes, the new-record popup does not show the "new record" treatment for a player who had no previous ranking (zero) and now has a real positive ranking. First-time rankers should see it, just like players whose ranking improved.

The popup decides whether to show the record-improvement header by comparing PreMyScoreRank.Ranking with RecentMyScoreRank.Ranking from the SingleLeaveNotify. A smaller number means a better rank, so the first clause (previous greater than recent) covers normal improvement. The second clause is meant to cover a player who was previously unranked, stored as zero. Today it checks that the recent ranking is below zero, which is the wrong direction. A newly ranked player has a positive ranking, so the check fails and the popup goes down the non-record path.

The fix is to flip that comparison so it requires a recent ranking greater than zero. I am not changing how zero is treated on the previous side. Because && binds tighter than ||, the grouping already matches the intent. Tests should cover three cases. Zero to a positive rank should trigger the header. Zero to zero should not. A worse rank should not. I should also probably check the sibling rank-viewer panels for the same sign mistake.